The per-field security override is named differently in each schema class: GetSecFieldsStatus, CreateCorporateSecStatus, ApplyInternalSecurity, GenerateSecStatusForFields, ConstructSecStatus, CreateSecStatus. This makes overrides hard to find and compare. I want every schema's override to carry one consistent name, with no change in behavior.

In this schema the override handles only the two sales team fields. Holders of the sales team update right or the sales manager role keep their update rights. Everyone else gets a clone of the status with the last two flags set to false. Every other field goes to the base implementation. The logic is fine. The trouble is that the method is called GetSecFieldsStatus here, while its siblings use several other names for the same hook. The base declaration is being renamed, so the override and its base call have to follow or the build fails.

The fix is a pure rename to CreatePropertySecStatus, keeping the signature and body as they are. Adding aliases would leave the scattered names in place. The other schemas get the same rename at the same time. That includes those using the three-argument form, which probably overload the same name and still need checking. A test should pin down that the sales team fields still come out restricted for a user without the right or role, and stay unchanged for one who has either.